The label component class is still referred to by the unclear name zSmZ throughout the Excel export code and elsewhere. That makes the export path hard to read and maintain. It should be known everywhere by a descriptive name, LabelComponent, with no change in behaviour.

In this Excel writer (zmpZ), the loop that builds cells casts each item's getComp(pManager) result to zSmZ. The private helper cellContent also takes a zSmZ, and from it works out the cell properties, the HTML-escaped text and the number value. The class itself, a partial class, is being renamed to LabelComponent. Several files only reached it through aliases such as LabelComponent = zSmZ, OZCLabel = zSmZ and BarcodeComp = zSmZ, so any place that names zSmZ directly stops compiling once the rename lands. Here that means the cast and the cellContent parameter type.

I am renaming the type rather than adding yet another alias in this file, because the aliases are what scattered the naming in the first place. Elsewhere, aliases that now point at the same name get dropped, and the remaining ones get retargeted. The sibling Excel writer, the ozz code and the barcode code need the same edits, along with related renames such as z9lZ to OZCBaseComponent. No logic changes, so a clean build plus an unchanged Excel export of a label-heavy report is the check to run.